In the dimension wrapper classes, the CreateFromV2 methods (and a few sibling methods) name their local native pointers with mangled names like ption_v2, ptings, rector_xaxis and umpointer_p0. These names are hard to read and review. Rename them to clear names that match the parameter they come from, with no change in behaviour.

In OnLinearDimension2.CreateFromV2, the method casts v2_ann to OnAnnotation and settings to On3dmAnnotationSettings, takes their m_cptr, and passes both to ON_LinearDimension2_CreateFromV2 along with dimstyle_index. The locals holding those pointers are ption_v2 and ptings. These look like truncated fragments of words. They say nothing about which parameter each pointer belongs to. Other locals nearby already use readable prefixes such as pointer_ and pt_. So I will rename them to pointer_v2_ann and pointer_settings, which follow the existing pointer_ convention and spell out the parameter name in full.

The same garbled pattern appears in the radial, angular and ordinate dimension wrappers: ption_, rector_ and umpointer_. Those get matching names, pointer_, vector_ and point_, so all the classes read the same way.

This is a rename only. The casts, the null check that throws ConstException, and the native calls and their argument order all stay the same. No new test is needed. The existing tests for CreateFromV2 should still pass, and the build should compile cleanly.